DataGroupExCollection has several small correctness problems. Contains and IndexOf throw a NullReferenceException when the collection holds a null entry ahead of a match, even though null entries are allowed and looking up null should just work. SyncRoot exposes the backing array's root instead of the collection itself. Cloning a synchronized or read-only wrapper returns a plain, unwrapped collection, so the copy silently loses its thread-safety or its read-only guarantee. Lookups should tolerate nulls, and clones should keep the wrapper's behavior.

Contains and IndexOf loop from 0 to mCount and call mArray[i].Equals(item). That handles a null item, but it dereferences every stored element it passes, so a null stored before a match throws. The existing comment even says so. Switching to the static object.Equals(mArray[i], item) treats two nulls as equal, returns false when only one side is null, and otherwise still defers to the element's Equals override. Equality semantics for non-null elements stay as they are.

The synchronized wrapper guards its operations with rwLock, and the read-only wrapper throws NotSupportedException from Add and the other mutators. Neither overrides Clone, so they probably inherit a base Clone that copies the backing data into an ordinary DataGroupExCollection. I'll add a Clone to each. The synchronized one takes the reader lock with the same Timeout used elsewhere, clones the inner collection, and wraps the copy in a new SyncDataGroupExCollection. The read-only one clones mCollection and wraps it in a new ReadOnlyDataGroupExCollection. This relies on the inner Clone returning a DataGroupExCollection, which the casts assume; that still needs a check. For SyncRoot, returning this gives each collection its own lock identity. Sharing mArray.SyncRoot is fragile because the array can be replaced when the collection grows. I still need to look at whether any other code locks on SyncRoot and expects the array.

Tests should cover several cases. Contains(null) and IndexOf(null) on a collection with a null entry should find it. A lookup for a non-null item placed after a null should succeed without throwing. Cloning each wrapper should return an instance of the same wrapper type, so mutating a read-only clone still throws. The clone should also be independent of the source, and SyncRoot should equal the collection instance.